The "internet activation" button on the activation screen does nothing when clicked. It should fetch the activation key for the current request code from the activation service and fill the key boxes. The user can then confirm without typing the long key by hand.

Today the click handler for _bnAttivazioneInternet holds only an empty Try whose Catch shows message 0009/0540. It never contacts the service, so the button is dead. I plan to ask localhost.richiestaAttivazione for the key with getChiaveAttivazione(_codiceRichiesta). The reply is split across the seven existing boxes: _txtKA through _txtKF take 10 characters each, and _txtKG takes the last 4. Before calling the service I open the block read-only with abilitaBloccoChiave(True, True). I clear any previous entry with resettaChiave and set _modalitaScritturaManuale to False, so the fetched value cannot be confused with a typed one. The existing confirm step stays as it is.

If the reply is shorter than 64 characters, I leave the boxes empty rather than fill them partly. A service or network failure falls into the existing Catch. A test should cover three cases: a 64-character reply split correctly across the boxes, a short reply that leaves the boxes empty, and a thrown exception that produces the error message.